The scoring method that builds per-seat hand scores declares a four-element array and allocates it, only for that allocation to be thrown away when the ranking result is assigned. We want this dead allocation and its clutter gone, with scoring behaviour unchanged, so the code reads clearly.

Right now the method declares arrTogetherPuanlari as a new int[4], leaves it unused, and later overwrites it with whatever PuanElSiralama returns for arrElPuanlari. The first allocation is never read, so it is wasted work and it misleadingly suggests the array's size or contents matter before the call. The simplest fix is to declare the variable at the point where PuanElSiralama's result is assigned. That is better than keeping the early declaration without initialising it, because the variable's scope then starts where its value exists. The neighbouring cleanups elsewhere, such as dropping the throwaway new int[3] before BilgisayarDusunSec, follow the same idea.

Nothing else depends on the early allocation, because every later read, such as arrTogetherPuanlari[3] for insTestPuan, comes after the assignment. The comment about slot ordering still holds and stays where it is. One edge case is what the method does if PuanElSiralama returns null or a shorter array. That behaviour is the same as before, since the old allocation was overwritten anyway. A test should check that each seat's score, including the human's in slot 3, is identical before and after the change for a fixed set of hands.